When an XY graph's visible history length is set beyond the maximum history it keeps, the screen's message list does not track it properly. The user should see exactly one error for the graph while the length is too large. That error should stay single when the value changes to another too-large value, and it should clear once the length fits again. Otherwise the designer either hides the problem or piles up stale errors.

An XYGraphModel has an XYHistoryLength and a MaximumAllowedXYHistoryLength. The setting is only valid while the first is no larger than the second. The screen's MessageScope is where the editor gathers errors by reporting element. The report for this graph has to be idempotent. Changing from one out-of-range length to another should replace the message, not add a second one. Setting a length that fits should remove it. I'm putting the check behind a transaction-driven validation, and it probably runs asynchronously. I still need to look at how other controls publish and withdraw their messages, so this one clears its own entry instead of leaving it behind.

The test opens a real screen from a temp file with a single XYGraph and changes the length inside a user transaction. It gives validation a short delay, then counts the messages whose ReportingElement is the graph. The sequence pins the behaviour. Max+10 gives one message. Max+20 still gives one, not two. Exactly max gives zero, which also pins that the bound is inclusive. Counting only the graph's own messages keeps unrelated screen messages from skewing the result.